The manual-correction test checks the machine's job list only once, after the loop, and expects exactly two fixed job names. That is brittle and ties the assertion to the loop count. Each generated file should be confirmed as a job on the machine right after it is output, so a failure points at the step where it happens.

Today the loop inside the test writes each manual-correction file to the temp path. It checks that the file contains "SH12" and calls machine.JobManager.Output with that path, expecting OutputError.None. Only after the loop, and after setting CurrentWizardState to STEP2_REMOVE_BLOCKS, does it call machine.Update() and compare the whole JobList against the literal pair "ManualCorrectionStep1MillingData.txt" and "ManualCorrectionStep2MillingData.txt". If one output silently fails to register, the error shows up far from its cause. The hardcoded array also has to be kept in step with the loop by hand.

I'll move the Update call and a job-list check into the loop. After each output, Update must return true and JobList must contain the current file name. I use Contains rather than exact equality so that earlier iterations' jobs don't break later ones. The step-2 empty-path assertion stays where it is. Nothing outside this test needs to change.